The screen description lists every renderer once per active camera. When several active cameras all see the same object, that object's label or text line repeats in the output. This makes the listing noisy and confusing to read in tests. Each visible renderer should appear only once, no matter how many cameras can see it.

Describe walks every active camera. For each one it walks every Renderer that FindObjectsOfType returns. It skips a renderer if it is disabled or if its layer is not in the camera's cullingMask. It also skips an unnamed renderer that has no TextMesh, and a TextMesh with empty text. It then projects the bounds and adds a line. Nothing remembers which renderers were already written. So an object that sits on a layer in the cullingMask of two cameras produces two lines, each with its own projected rect.

I'll keep a HashSet of renderers that have already been listed. A renderer already in the set is skipped. A renderer is added to the set only after Project succeeds. That way, a renderer that fails to project for one camera can still be listed by a later camera that does see it. Because of this, the first camera that sees a renderer decides its rect. Camera.allCameras order therefore matters, but I accept that. A test should check that a named object seen by two cameras gives exactly one line.